When a user pulls a line from another slip into the current slip's detail grid, the code that swaps the row and its set breakdown is written out twice, in two separate screens. Both copies must be kept identical. If they drift apart, set lines can lose their parts or leave orphan breakdowns on one screen but not the other. The wanted outcome is one shared way of doing this that behaves exactly as it does today on both screens.

Both screens do the same steps after the picker dialog returns OK and a record whose meikbn is below 2. First, if the current row is a set line (meikbn == 1), its breakdown is freed with DeleteUchiwake. Next, the selected record is put into MeisaiRecList at the current index. If that record is itself a set line, the code loads its source slip into a fresh HasseiDenpyo and reads the parts with GetUchiwake under the old uwknum. It then gives the record a new number from GetNewUchiwakeNum and stores the parts with SetUchiwake. All of this works on the slip object's own state, so it belongs on the slip class as one method, SetMeisaiFromOtherSlip(index, rec). The two screens then call it with the grid's current row.

The order has to stay the same. The old breakdown must be deleted before the row is replaced. The source uwknum must be read before it is reassigned, because the new number only means something in this slip. The record is placed in the list before its uwknum is changed, which relies on HANBAIREC being a reference type; that probably holds, given that both screens already mutate it after assignment. Each screen still runs its own tax call and total recalculation afterwards. One passes CalcTotal(true) and the other CalcTotal(true, false), so those calls stay in the screens. A test should cover four cases: replacing a set line with a plain line leaves no orphan breakdown, and taking a set line copies its parts under a fresh number. Non-set to non-set and set to set should also be checked.